Several source files in the UI, application-service, dialog and scripting layers carry a long tail of using directives for namespaces they no longer reference. The YarnElement application-service file is one of the worst. The clutter hides each file's real dependencies, produces IDE warnings, and makes cross-project coupling look larger than it is. The aim is to trim these imports to what each file actually uses, with no change in behaviour.

The YarnElement file currently imports about two dozen namespaces: yarn enums and interfaces, validation, commands, design-service yarn-change, dialogs, analyzing, editor and type-piece data. Judging by what the rest of the file needs, only localizing, core data, yarn elements, services, the pattern project view-model factory, Microsoft.Win32 and the transaction manager are still referenced. The others are probably left over from code that has moved elsewhere. I want the minimal set. I could add global usings or reshuffle namespaces instead, but that would blur the dependency picture this cleanup is meant to expose, so I am only deleting directives.

The same treatment applies to the sibling application-service files, the DesignToPattern and NewPattern dialogs, the Technic service, the Design service and the Cps.Scripting file. Several of these also drop Lanvemex imports, and the scripting file drops the AutomationNames and Dalranix imports. The risk is an extension method or an ambiguous type name that silently resolved through a removed namespace. I still need to check extension-method call sites and XAML-adjacent code. The test is that the solution builds cleanly, with no new unresolved-symbol errors and no change in overload resolution. Existing tests should pass unchanged.